The journey road adapter describes each road of the rank-reward journey (its number, prize, image, value and value label, medal requirement, the item to pop, and whether another road may take it), but a journey road cannot hold any of this. The road should carry that description so the adapter can fill it in and the journey screen can show it.

Today JourneyRoad keeps only the scroll view and the item pool that Init hands it, and its cached game object. The adapter in JourneyContent already writes per-road data, for example setting valueIndicator to "MEDALS" and medalRequirement from RoadUtility.GetMedalsNeededForRank. The road has nowhere to store these values, so I add public fields for them on JourneyRoad. I mark each one NonSerialized. They are runtime state that the adapter fills in from RankData, so they should not be saved into the road prefabs or shown in the inspector.

I also want a road to be constructible from a road prefab and its number, outside AddComponent. That needs a public constructor that stores the prefab as cachedGameObject and sets roadNumber. I add a private parameterless constructor so the class still has one for Unity to use. Other code that builds roads may still need a look. A test should check that a road built by the adapter for a rank reports that rank's medal requirement and the "MEDALS" indicator.